Under Mono, once a custom popup drop-down is closed and later disposed after sitting idle, the next keypress fails because the keyboard input still targets the disposed popup. Closing the popup should fully release keyboard focus so typing keeps working normally.

The popup class is a ToolStripDropDown subclass with fade handling and a DWM corner preference call. When it closes, Mono's Close path does not clear the ToolStrip's internal keyboard-active state. Only Mono's own dismiss routine does that. The drop-down therefore stays registered as the keyboard target. Later the idle cleanup disposes it, and the next key event is routed to a disposed object and throws. I can't call the internal dismiss directly, and the tidiest point to intervene is OnClosed, which runs however the popup closes.

There I reset the non-public KeyboardActive property on ToolStrip by reflection, then call base.OnClosed. The null-conditional on GetProperty keeps this harmless on runtimes such as .NET Framework, where the property may be missing or named differently. A test should close the popup, dispose it as the idle path does, send a key to the owner form, and expect no exception.